The local variable holding 65535 in the grass setup is named ShadowVertexRowCount. That name says it counts rows of shadow vertices, but the value is a cap on vertices per grass shadow batch. The name should say what the value means so the code reads correctly.

In the grass instantiation code in Main, a local int named ShadowVertexRowCount is set to 65535. It is passed as the last argument of the call that builds the grass shadow batches, together with GrassTransforms, GrassShadowsBatch and GrassShadowMaterial. 65535 is the 16-bit mesh index limit, so the value almost certainly caps how many vertices one shadow batch may hold. It has nothing to do with rows, and sitting next to GrassBatchSetRowCount and the Row loop, the name invites that misreading.

I am renaming it to MaxShadowsBatchVertsCount, which says what the value limits. The value stays 65535, and both places that use it change together, so behaviour does not change. I keep it a local rather than a field because nothing else here needs it. The parameter name on the receiving method probably deserves the same clarity and still needs a look. A test only needs to confirm the grass and shadow batches build exactly as before.